The SQL Server test helpers make every main-window test do the same setup by hand. Each test creates a shop database and then runs a separate raw INSERT into globalconfig to turn off the pre-update backup. Each test also searches the open forms for the failure dialog with its own query, and those queries differ: one takes any frmFailed, another only a visible one. The fixture should create a shop with the backup already turned off, and there should be one shared way to find the failure dialog while it is showing. The fixture should also drop helpers that no test needs any more.

Today CreateShop reads Sample.sql, replaces [Shop] with the requested name and runs the batches against master. Nothing else happens. Every MainWindowTests case that must avoid the pre-update backup then calls Sql.Execute with the same INSERT into globalconfig setting SuppressPreUpdateBackup to 1. The failure dialog lookup is repeated inline in the same way. In CancelDuringTheCompareAsksStopsAndFails it is a plain FirstOrDefault over OfType(Of frmFailed). That can return a hidden instance. The bad-sync test filters on Visible. This inconsistency is the real risk: a test could click OK on a form that is not the one on screen.

I am giving CreateShop an optional suppressBackup parameter, defaulting to False so existing callers keep their behaviour. When it is True, CreateShop runs the globalconfig insert through Execute after the script has finished. The database and its tables exist by then, so the insert cannot race the create. I prefer this to a separate helper, because suppression is always done right after creation and belongs with it. I am also adding FailedDialog to the Ui module. It returns the first visible frmFailed or Nothing, so every test uses the Visible filter.

While I am here I am trimming dead surface. The optional pwd parameter on ConnectionString goes, and the string always uses Password. LogText also goes; it busy-pumped DoEvents for 600 ms and returned rtxtHidden.Text. Tests now read form.rtxtHidden.Text inside the RunMain tick. Before removing them I still need to search the whole project for callers that pass a password or use LogText. All four main-window tests that insert the row by hand move to suppressBackup:=True. The cancel test must keep passing, now that it only sees a visible dialog.